Signing in through ECAS relies on the client's small local web server catching the ticket that the browser brings back. A second sign-in in the same session, on the same port, must work as reliably as the first. The earlier server's ending accept must not disturb the new one. Today nothing pins this down. A regression here would quietly break ECAS sign-in.

EcasProxyWebServer takes a port (7001 here) and exposes HostName and Port. Start reports "Success", and EventTicketRecieved is raised with the ticket from a request such as GET /?ticket=ST-1. The accept is probably asynchronous, so when Stop closes the listener, the pending accept still completes later. If that late callback reaches the server that started afterwards, or state they share, the new server could miss or mishandle the browser's request. I need to check how the accept callback tells a stopped server from a live one. Any fix belongs in the server itself, not in the sign-in code around it.

The test I want drives the server directly, the way the browser does. The type is not public, so it is created and its event is hooked through reflection. Windows.SignedIn.LoadWindowSettings runs first, which the server probably needs. Each round starts a server, connects a TcpClient to HostName and Port, and writes a raw HTTP request carrying ST-1. It then waits up to 10000 ms for the event, checks that the ticket is exactly "ST-1", and stops and disposes the server. Two rounds on the same port let the first server's ended accept land while the second is running. That is the case a single round cannot catch.